The signing and dialog handlers in this form name every dialog instance `f`, and the batch-signing loop keeps two local variables for the same source path. With nested event handlers capturing these locals, it is hard to see which form a handler refers to or which path gets opened. I'd like the signing, profile manager and metadata editor handlers to read clearly, with each dialog variable named for what it is and a single source-path variable per iteration. Nothing visible should change: same dialogs, same order, same output files, same cancel behaviour.

Right now each click handler gets a form from `BindingModule.CurrentKernel.Get<...>()` into a local called `f`. It wires `Closed` and sometimes `Shown` lambdas that capture `f`, then calls `ShowDialog(this)` and `Dispose()`. In the batch loop, the `Closed` handler sets `_breakSigning = !f.Signed`. The `Shown` handler creates the output file under `_multiFileOutput` and opens the source with `File.OpenRead(localMultiFile)`, where `localMultiFile` is a copy of `file`. `fileName`, however, comes from `localFile`. So the source path lives in two names, and a reader has to check that they agree.

Nothing here is broken. The problem is readability. Three different form types all sit behind the same one-letter name, and the lambdas reach back into it. I'll rename by role: `profileForm` for the `MainProfileForm` in both the batch and single-document branches, `profileManagerForm` in `btnDocumentProfileSettings_Click`, and `metadataEditorForm` in `btnEditMetadata_Click`. The two branches of the signing method are separate scopes, so the same name can be used in both without a clash.

For the duplicated path, the smallest fix is to drop `localMultiFile` and have the `Shown` lambda open `localFile`, since that already feeds `fileName`. I'd rather keep the existing local than add a third one or read `file` directly. The copy into `localMultiFile` was probably there so the lambda captures a per-iteration value and not a shared loop variable. Before I remove it, I need to check how `localFile` is declared: it must be assigned from `file` and declared inside the loop body. If so, each iteration's closure still gets its own value. That matters less here because `ShowDialog` is modal and the lambda runs before the next iteration anyway, but I don't want the correctness to rest on that alone. I also need to confirm that `localFile` and `file` really hold the same path and not, for example, a temp copy. If they differed, this would change which file is read.

Everything else should stay as it is. The `Closed` handler still ends the batch when the dialog closes unsigned. The copy-then-`SignDocument(toStream, profile)` order inside the nested `using` blocks is unchanged. The single-document `Closed` handler still returns early when `Signed` is false and otherwise reloads the view. `Dispose` still follows `ShowDialog`. The metadata editor still gets `Document = _activeStream` before showing and writes `_metadata` on close. I won't touch the surrounding comments beyond what the renames need. `btnEditAllowed_Click` and the rest of the file probably follow the same pattern, but I'll keep this change to these handlers so it stays easy to review.

Since the changes are local renames plus swapping one equivalent local for another, nothing outside the file should need updating. A compile will catch any `f` I miss inside a lambda, since no other `f` is in scope there.

For tests, the batch path is the one worth pinning. Signing several files should produce one output per input under the target folder, each named after its own source and holding that source's content signed. That guards against the path substitution picking up the wrong file. Closing the dialog unsigned on one file should still stop the batch at the next iteration. For the metadata editor, closing it should leave `_metadata` equal to what the dialog reports.